The text-to-speech path in AudioController stores each awaited file path in a throwaway local before passing it on. This happens in each branch of the TTS selection and in ConvertTextToSpeech(string). The code should read plainly and return or assign the awaited result directly, with no change in what it does or which file path comes back.

Right now the method that picks a TTS backend has three branches. One is offline LocalAI when Config.useOfflineTTS is set and localAiUrl is not blank, one is openAI, and the last is the default ConvertTextToSpeech. Each branch awaits a call into a local filePath and then copies that into outputFilePath. ConvertTextToSpeech(string text) builds a timestamped wav path under Tools.applicationDataPath, awaits the two-argument overload into path, writes that back into filePath and returns it. The temporaries carry nothing, they only add lines and shadow-like names that make a reader wonder whether the value is changed in between. It is not changed.

I'm assigning the awaited call straight to outputFilePath in each branch and returning the awaited overload directly. I keep the await rather than returning the Task, so exception behavior and the async state machine stay as they are. The branch conditions, the timing code after them and the file naming stay the same. Existing tests on which backend is chosen and on the returned path should still pass without edits. A test that checks the returned path equals what the two-argument overload returns would pin this down.